The test suite has no coverage for a bubble that carries two colours. I want a test proving that such a bubble, red and blue, pops when a shot creates a match with either of its colours, leaving the board correct. This guards a core gameplay rule against silent regressions.

Existing tests in this class build gym levels from a compact string through Level and PlayGym, find board objects with Find, and fire shots with Shoot. The neighbouring floating-bubble test checks state flags like isDropped and row. Nothing yet pins down how a double-colour bubble behaves. I add a test that builds a "PopBubbles" level of width 9 whose layout holds a red bubble, a cell coded 12, and a blue bubble. I read 12 as probably the double-colour bubble, but the level parser still needs a look to confirm that code.

The test first asserts that the found DoubleColorBubble's bubbleColorMask is exactly Red | Blue. This catches a mis-parsed mask before any gameplay runs. It then shoots at 540, 1500 and asserts that the two-colour bubble isPopped and that Board.GetSize() is 1. I expect exactly one bubble to remain. I want to confirm that against the shooter's queued colour and the match rules. The test should fail if matching only checks the primary colour.